The player car's health can go negative when a hard impact takes more than the car has left. This leaves a meaningless negative value that other code or the health display may show. Health should bottom out at zero. The destroy-on-next-collision behaviour should stay the same.

Right now, on a non-LicensePlate collision, the car's health is checked first. If it is already at or below zero, the car is destroyed and the interstitial is requested. Otherwise the car takes damage equal to relativeVelocity.magnitude divided by resistance. Nothing stops that subtraction from overshooting, so a big hit on a nearly dead car leaves health at some arbitrary negative number. Anything reading health, probably a UI bar or text, then has to cope with values below zero.

I'll clamp the subtraction with Mathf.Max against 0. That way health never drops below zero, and I don't need a separate check afterwards or any change to the destroy check. The `health <= 0` test still fires at exactly zero, so the "next collision destroys" behaviour is unchanged, and I'll reword the comment to say "zero" rather than "zero or below". I still need to look at anything else that writes health, or assumes it can go negative, elsewhere in the program. A test should apply a hit larger than the remaining health and check that health is exactly 0. It should also check that the next collision still destroys the car.